The test fixture builds and starts the fake FollwIt server in two places, once in the constructor and once in the restart path's finally block, with the same data-file path and startup call repeated. I want one place for this so that the two paths cannot drift apart.

Today the `FollwItServerFixture` constructor calls `FollwItService.Create` on "http://127.0.0.1:0" with the follwit-data.json path under `AppContext.BaseDirectory`, then blocks on `StartAsync()`. The finally block further down repeats both steps with whatever `url` it has. Any change to the data file or startup would have to be made twice, and forgetting one would leave the restarted server unlike the first one. I'll add a private helper that takes the URL, assigns `_server`, and starts it synchronously, and call it from both places. A shared creation helper that returns the server without starting it is another option, but both callers need the server started, so the helper does both steps.

Behaviour should stay the same. The constructor still reads `_server.Urls.First()` after startup, so the helper must set `_server` before it returns, which it does. The finally block still rebuilds the server even when the code before it throws. No new tests are needed. The existing fixture tests, including whichever one restarts the server, should pass unchanged.